The camera and viewport code in the GL core is full of small redundancies that static analysis flags and that slow down review. Examples are casts to the type a value already has, explicit conversions the compiler would do anyway, a temporary copy before a return, and a local given a default value that is always overwritten. I want this noise gone so warnings drop and the matrix setup reads plainly. Nothing visible may change: projection and modelview matrices, viewport sizes, aspect ratio and the up-direction property must behave exactly as they do today.

The file sets up OpenGL matrices for several camera modes. Each path calls NativeMethods.glMatrixMode with GL_PROJECTION or GL_MODELVIEW, loads identity, and then builds a frustum, an orthographic projection or a gluLookAt view. Every one of those glMatrixMode calls wraps the constant in a (uint) cast. The UpDirection getter copies m_UpDirection into a local oTmp and returns the local. The method that positions the camera from the bounding cube declares ptOffsetInPixels with new Point(). The viewport setup assigns the integer nWidth and nHeight to m_fViewportWidth and m_fViewportHeight through explicit (float) casts. None of this is wrong. It is noise that analysers report as redundant, and it hides the parts of these methods that matter.

My plan is to delete the redundancy in place and leave the logic alone. For the glMatrixMode calls I drop the (uint) cast. This relies on GL_PROJECTION and GL_MODELVIEW already converting implicitly to the parameter type. Probably they are declared as uint. If they are non-negative int constants, C# still converts them implicitly. I still need to check the declarations in NativeMethods, and the compiler will reject the call if my assumption is wrong. The (float) casts on the viewport sizes go the same way, because int to float is an implicit conversion with exactly the same result. I considered adding a helper to wrap the mode switch and identity load, since that pair repeats in every camera path. That would change structure, not just tidy it, so I keep the calls inline.

For UpDirection, returning this.m_UpDirection directly is equivalent to the temporary. If GLVector is a reference type, both forms hand back the same reference. If it is a value type, both return a copy. The setter is untouched either way.

For ptOffsetInPixels, removing the new Point() initialiser is only valid if the variable is definitely assigned on every path before it is read. The C# compiler enforces definite assignment, so any path that reads it first becomes a compile error rather than a silent change. If that happens I restore the initialiser instead of inventing a value.

The edge cases I care about are in the zero-size viewport handling, and I leave them exactly as they are. The early return when m_fViewportWidth or m_fViewportHeight equals 0.0F still resets both matrices to identity. The comment about m_fAspect becoming infinite or NaN with a zero height still holds, because the division m_fViewportWidth / m_fViewportHeight is unchanged and the assigned values are the same floats as before. The comments describing the swapped top and bottom in the orthographic pixel projection also stay correct, since the calls they describe are unchanged. Nothing else in the project needs to change for this, because no signatures or public behaviour move.

A test should show that behaviour is identical, not that something new works. The project should build cleanly, with the redundant-cast and redundant-initialiser warnings gone for this file. For each camera mode (perspective, the jittered path and the pixel-aligned orthographic path), the projection and modelview matrices read back after setup should match the values from before the cleanup. The zero-width and zero-height viewport cases should still leave both matrices at identity. Setting UpDirection and reading it back should return the same vector.